Two bugs in the card quiz's name handling. Random candidate names often repeat when several are drawn close together, because calls in the same clock tick produce the same name. Card 39's correct answer is misspelled as "Salvio" when it should be "Savio", so that card can never match its own name pool. Candidate names should vary properly, and every card's correct answer should appear among the names its choices are drawn from.

Right now obtenerNombre builds a fresh Random on every call, and each one is seeded from the system clock. When candidates are drawn in quick succession, several instances get the same seed and pick the same index, so the choices repeat. The fix I prefer is one static Random on AlbumDeCromos, created once and shared by every call and every instance. Passing a generator in from callers would mean touching every call site. Seeding each call differently would still be fragile. The pools are already static, so a shared static generator fits the class. I'll update the class summary: the pools stay read-only, but the generator is shared mutable state. Sharing it is not thread-safe, but the app probably calls it only from the UI thread.

Separately, card 39 in NombreRespuestaCorrecta returns "Salvio", which doesn't match the player's real name. I believe the pool spells it "Savio", but I should check the pool entry. A test should draw many names, say 5000, from obtenerNombre(5, 1) and assert that every card's correct answer for category 5, level 1 is among them. That pins down both the spelling fix and the randomness.